The test helpers cannot check any e-mail the application sends. They assume mail is dropped into a plain pickup folder, and the tests have no way to read a message's recipients, subject, body or attachments.

The tests now receive mail from a local mail server, started by the CI test script, that stores each message as a file. The approval and cancellation flows send mail and can show a management authorisation dialog, so the tests need two things. They must be able to assert on what was sent, oldest first. They must also get past that dialog with a chosen answer instead of hanging.

Right now `correo` points at "/tmp/seleccionpersonal-correo", described as the pickup folder from the tests' App.config. `reiniciar_bd` reloads the schema and test data, then deletes that folder and creates it again. The helpers never read the folder, so no test asserts on mail. `Avisos` answers message boxes from its queue, falling back to OK, and fills in file dialogs with `fichero`. It does not handle any other modal form.

The new approval tests need to assert on mail. Requesting the approval code has to send a message to the approver, copy the addresses added in `tlp_concopia`, and attach the generated spreadsheet. The subject must carry the request number and the body the four-digit code. So mail now goes to a small server started by .ci/pruebas, which writes each message into a maildir. I point `correo` at its new/ subfolder.

Because the server owns that directory, resetting must not delete and recreate it. I only delete the files inside. This means the CI script has to create the maildir before the tests run, because `Directory.GetFiles` throws if the folder is missing.

Reading mail is a new module function, `correos()`. It lists the files sorted by last write time, so the oldest comes first, and parses each one into a small `Correo` object. That object holds `para`, `copia`, `asunto`, `texto` and `adjuntos`. I parse with regular expressions rather than pulling in a MIME library, because the tests only need these five things.

Headers are matched line-anchored, with multiline mode and an optional trailing CR. A message with no Cc therefore gives an empty string rather than an error. The subject can hold Spanish accents, so UTF-8 Q encoded-words in it are decoded. For the body, I find the first text/plain part and read its transfer encoding. Base64 is decoded after stripping whitespace. Quoted-printable has its soft line breaks removed and is then decoded. Anything else is taken as-is. The part ends at the first blank line, or at the end of the message.

A single helper, `entrecomillado`, builds bytes from "=XX" escapes, maps "_" to a space and decodes the result as UTF-8. It serves both the subject and the body. Attachment names come from every `filename="…"` occurrence, with doubled backslashes reduced to one. That way they compare directly with `Path.GetFileName` of the generated sheet.

The second gap is the management authorisation dialog. Its form name is "Autorizacion_direccion", and it is modal, so a flow that opens it blocks the test. I extend the timer loop in `Avisos` so that, once per dialog, it finds the button named by a public `direccion` field and clicks it. The default is "bt_autorizar". A test that wants the refusal path sets the field to another button's name before acting. I register the dialog in `atendidos` first, as the other cases do, so it is clicked only once. `Controls.Find` with recursion covers buttons nested in panels.

The tests should pin down several things. After requesting approval there is exactly one mail. Its To and Cc match the approver and the added copy, its subject contains the request number with the year, and its body contains "Código: " followed by the stored code. The attachment list equals the sheet's file name. Every test's reset must also leave the maildir empty, so that `Single` holds.